When the settings screen opens with a movement mode already saved, the button for the active mode stays visible next to its "selected" marker, so the screen looks like neither mode is chosen. The settings screen should open in the same state the tilt and touch buttons leave it in.

The settings controller reads PlayerPrefs "Movement" when it starts up. When the value is 1 it shows m_tiltSelected and m_selectTouch and hides m_touchSelected, but it never touches m_selectTilt. When the value is 2 it shows m_selectTilt and m_touchSelected and hides m_tiltSelected, but it leaves m_selectTouch as it is. Both selectable buttons start out active, so after a restart the button for the current mode is still showing. The fix is the one missing SetActive call in each branch. That makes each branch set all four objects. I'd rather not rewrite this into a shared helper. The branches are short, and I don't want to change how the press handlers behave.

The value 0 falls through both branches and keeps the default layout, where both selectable buttons show and neither marker does. The shop screens have a similar restore problem with m_PreviousBtn, and they need it set from `no > 1` rather than always turned off. The settings test should check that SelectTilt is hidden after tilt is chosen. After touch is chosen, it should check that SelectTouch is hidden and SelectTilt is showing.